The automatic-update test only covers the startup path: it writes the update setting straight into the ini file before the menu opens. It never checks what a user actually does, which is ticking auto-update in Options and saving, and then seeing the newer version offered. It also never checks the message text on the offer. The test should follow the real user path and confirm that the offer says a newer version is available.

Right now the test sets Update/Auto to "1" in the ini, opens the menu, resets the value to "0", pumps until any MDI child exists, and casts the single child to DownloadConfirm. So it only proves that the check runs when the menu opens with the setting already on. I want it to open Options from the menu, tick chkAutoUpdate and press btnSave. Saving probably raises a modal dialog, so I'll go through Ui.Run. Inside the callback I BeginInvoke a pump that waits until a DownloadConfirm appears among the menu's MDI children, and only then close the dialog. That way the offer has to come from the save itself, while the dialog is still up. After that I reset the ini to "0" so other tests don't inherit the setting.

The Options form may still be an MDI child at that point, so Single() on all children is no longer correct. I'll use OfType<DownloadConfirm>().Single() instead. I'll also assert that lblMessage reads "A newer version is available." before download. That pins the wording tied to the offered > installed comparison. In the DownloadConfirm code, that text and the enabled state of btnDownload are both set from the same `newer` flag.